The level-end score code in LevelControl works out the elapsed time twice: once as a float `CompletionTime` and again as an `int` copy, and the names break local camelCase style. Tidy this into a single clearly named integer value so the code is easier to read. The score produced must stay exactly the same.

When the level ends, the code subtracts `fpsPlayerScript.Leveltimer` from `totalTime` into a float `CompletionTime`. It then casts that to `iCompletionTime` and uses only the integer in `totalGameScore`. The float exists only to feed the cast. Its capitalised name looks like a field or property, and the `i` prefix is a Hungarian-style marker that the other locals (`kills`, `headShots`) don't use. I'll fold the subtraction and the cast into one expression, `completionTime`, and use it in the score formula.

This is meant purely as cleanup, so the value must match. Casting the difference directly truncates toward zero just as the old two-step version did, so fractional seconds are still dropped the same way. A negative elapsed value would also truncate the same way. The worked example in the comment (3 kills, 2 headshots, 75 s gives 1350) still holds. A quick check that a non-integer elapsed time such as 75.9 still adds 750 would confirm the behaviour is unchanged. Both variables are local, so nothing outside this block needs updating.